When two of these scheduled-item objects are compared and their ID or TimesTriggered differ, the difference gets reported twice. That can break or clutter consumers of the diff. Each differing property should appear exactly once in the result.

The comparison method checks ID, NextExecution and TimesTriggered, adding an entry keyed by propertyNamePath plus the property name for each mismatch. After that, it checks ID and TimesTriggered a second time, and a comment even admits they get added twice. If diff is a dictionary keyed by that path, which the two-argument Add suggests, the second Add for the same key probably throws instead of just duplicating. Either way, a differing ID or TimesTriggered yields a bad result. The fix is to drop the redundant second pair of checks and leave the first three as they are. I don't want to guard the repeats with a key-exists check or a try-add, because that would only hide the redundancy.

A test should cover a few cases. Identical objects give an empty diff. Objects differing only in ID, or only in TimesTriggered, give exactly one entry under that key with the old and new values. Objects differing in all three give three entries. I'd also run it with a non-empty propertyNamePath to confirm the keys keep the prefix.